The volume setters and a few spots in the music manager carry leftover clutter. Volumes are multiplied by 1f before being assigned to audio sources. Voice preloading builds a throwaway string array just to join two strings. The 3D sound helper decides whether its source is enabled through a cast to double and a redundant ternary. None of this changes behaviour, but it obscures intent and makes the class harder to read and maintain. I want these spots simplified with identical runtime behaviour.

Right now BGMVolume (or whatever the first setter is called), SoundVolume, VoiceVolume and RoarVolume each store the value, persist it to PlayerPrefs under "BGM", "Sound", "Voice" or "Roar", and then set the matching AudioSource volume to v * 1f. Multiplying a float by 1f is an identity, so assigning v directly gives the same result. The voice and roar setters also clear loop on sound2 and sound3, and that part stays as it is. In the voice preload path, a two-element string array is built only to pass to string.Concat. The two-string overload of Concat does the same job without the temporary array.

The 3D sound helper enables its positional source only when sound.volume is nonzero, as the comment says. It does this with a cast to double and then a "? true : false". Comparing the float to 0 directly gives the same truth value. Widening a float to double keeps its value exactly, so the comparison result cannot change. The ternary adds nothing. I am keeping the comment because the behaviour it describes still holds: muting effects silences every 3D sound started there.

I'm deliberately not touching anything else, such as the FadeIn logic or the loading order with BeginLoad. The goal is readability without risk. For edge cases, a volume of exactly 0 must still disable the component, and any positive value, however small, must enable it. A small check could set SoundVolume to 0 and confirm the spawned source is disabled, then set it to something like 0.01 and confirm it is enabled. The setters should still persist the value and apply it unchanged to the source.